Players join a lobby by its numeric id, which is awkward to read aloud or type. A mistyped id can silently drop a player into someone else's lobby. I want a short, forgiving join code. It should accept any case, spacing and a letter O typed for zero, and it should refuse typos outright instead of resolving to a different lobby.

Today a lobby is identified by a raw id such as 123456789, and a slip of one digit lands on another valid id. I am adding a `LobbyCode` with `Encode` and `TryDecode`. The decoded result carries a `LobbyId`, so callers keep working with the number. The format includes a hyphen as a separator. Decoding must normalise what people really type: leading spaces, lower case, spaces where the hyphen was, and 'o' for '0'. The code also needs a check component, so that changing the last character fails instead of decoding to a neighbour. Hiding the raw number behind plain formatting would not be enough, because it gives no typo detection.

The test should pin down several cases. The round trip must work for the raw code and for a messy variant of it. Swapping the final character must be refused. Dropping the part before the hyphen and appending a character must also be refused, which guards against length or shifted-group mistakes. Id 0 probably means "no lobby", so its code must not decode. Any UI that joins by id will need to switch to this code, and I'll still need to look at which callers those are.